A client's IsBusy (and its State) reports busy only while it connects. During an upload or download it already reads as idle, even though the session is in use. Code watching IsBusy, for example from a Progress handler or a UI that disables commands, believes the client is free in the middle of a transfer. This holds for single-file transfers, for writing a stream to a remote file, and for directory trees, in either direction. A client should read as busy for the whole transfer and return to not busy once it finishes, whether it succeeds or fails.

Today the shared transfer code in this file never tells either file system that a transfer is under way. The per-file copy, the write-from-stream path and the directory/loop transfer only register operation state (c_AWK / c_CWK) and loop counts. The remote client's state machine goes Connecting, Connected, Ready and never leaves Ready during a transfer. IsBusy therefore drops to false as soon as authentication completes and stays false through uploads and downloads. The fix needs a state meaning "transferring" and a way for the shared code to move a remote session into it and back.

I'll add an internal virtual hook on the FileSystem base class. It takes whether a transfer starts or ends and the AsyncOperation and returns whether it actually changed anything. The base does nothing and returns false, because a local file system has no state to show. The remote override moves Ready to Transferring on start and Transferring back to Ready on end, and refuses otherwise. That refusal makes nesting safe: a directory transfer marks both sides first, so the per-file copies inside it see Transferring, get false, and leave the state alone. I considered having the transfer code set State directly, but that would tie this file to remote types and their enum. A bool-returning hook keeps the restore balanced without a counter, since only the caller that made the change undoes it.

Each entry point marks before its try and unmarks in finally, only if its own mark succeeded, so failures and cancellations still return the client to Ready. For file copy I'll split the body into a private c_CopyFile and wrap it, so none of the many return paths inside has to be touched. The destination there may be null, so it needs a guard. In the loop transfer, source and destination can be the same object. The second mark then returns false and only one restore happens, which is right. The enum gains Transferring, and any code that switches on RemoteFileSystemState, or equates "Ready" with "usable", still needs a look so that a session in Transferring is not treated as disconnected.

Tests should sample IsBusy from the Progress event. For SFTP single-file download and upload, every sample should be true, at least one sample must exist, and IsBusy should be false afterwards. The existing test name about connecting-only busy becomes wrong and gets renamed. For SCP, uploading and downloading a directory tree should likewise report busy throughout and idle after.